When the tax revisions form opens with no tax update rows, the grid is left unbound. That unbound grid then fails when it loses the focus. The form should behave properly even with an empty table, and users still must not be able to add new state rows.

At present, DataGrid_Load binds dgTaxUpdates to mdtTaxUpdatesDG only when the table has rows. Turning off the default view's AllowNew also happens only inside that branch. With zero rows the grid has no DataSource at all, and a DataGrid with no data source fails when it loses focus. The fix is to set AllowNew to False and bind the DataSource before the row-count check, so the grid is always bound. Only the table styling and column layout stay inside the branch, and the function still returns False for an empty table.

Setting AllowNew up front also matters for the empty case. Once the grid is bound, it would otherwise show a blank append row and let users add states. Callers that act on the False return should probably get a look to confirm they do not rely on the grid being unbound. A test should open the form with an empty tax updates table, move focus off the grid without an error, and confirm that no new row can be added.